On the vCard folder page of the import wizard, the Import button and the target choice get out of step. After I switch between destination folder, existing PST and profile, the new target starts empty. Yet browsing for a vCard folder again still turns Import on. Clicking Import more than once can make the chosen target get handled more than once. If anything goes wrong during that click, it is only logged and the user sees nothing. The folder dialog is also never released. Import should be enabled only for a real, complete choice, act once per click, and report failures.

Today this control uses m_Check to remember that a target control reported a complete choice before any vCard folder was picked. When the folder is browsed later, a true m_Check turns btnImport on. The comment on the field says outright that it is never cleared. Each radio handler sets btnImport.Enabled to false, clears paneloptionbase and puts an empty target control in its place, but it leaves m_Check as it was. So if a user once completed a target, then switched radios, browsing for the folder again re-enables Import against a target nobody has filled in. The fix is to reset m_Check to false in each place where a radio switch disables Import, since the fresh control shows nothing. The field comment needs rewording so it no longer claims the flag is never cleared.

The second problem is in btnImport_Click. Each branch subscribes with += to the chosen control's event (NewPSTFolderPathevent, PSTFilePathEvent, SelectedProfileEvent) and then calls getFolderName, getPSTName or getProfileName. A second click on the same control instance adds the handler again, so the next raise runs it twice. That probably starts the import twice. I could subscribe once when each control is created in the radio handlers. But the click site is where the choice is known, and removing the same delegate with -= just before += is idempotent. .NET delegate equality matches on target and method, and removing a handler that is not subscribed does nothing. So the smallest safe change is to unsubscribe first in all three branches.

Errors in btnImport_Click currently go only to ExceptionLogger.logError. The user clicks Import and nothing visible happens. I'll also show ex.Message through Gadgets.Util.ShowAlert, using Messages.AppTitle and the same INFORMATION style the rest of the app uses. While I'm in the browse handler, the FolderBrowserDialog held in l_folderBrowser is created and never disposed. I'll dispose it once the path has been read, on both the OK and cancel paths, before the m_Check test. The sibling select-folder and select-PST controls have the same leak and get the same treatment.

This ties in with the reporting path further on. MainForm's backgroundWorker1_DoWork and the reader's ImportTOPstSyn log and swallow exceptions. Because of that, RunWorkerCompleted always announces success. Those catches need to rethrow, and RunWorkerCompleted should check e.Error and show a failure message instead. Otherwise the user-facing error handling here only covers the synchronous part of the click.

A test should pin down a few behaviours. After a target completes before the folder is chosen and the radio is then switched, browsing a folder must leave Import disabled. Two Import clicks on the same target control must invoke the handler only once per raise. On the MainForm side, the existing test for a store that cannot be opened should expect backgroundWorker1_DoWork to throw, which reaches the caller as a TargetInvocationException through reflection. It should also check that no PST file gets created.